The road class names its post-cache item count constant with a typo: "CATCH" where "CACHE" is meant. It sits next to PRE_CACHE_ITEM_COUNT and reads as a different concept. The name should match its pre-cache counterpart so the road item caching code reads clearly.

The constant holds the number of road items kept ahead of the current location. It has the value 10. The initial build loop uses it, creating random items while i runs from 1 while i is below it. Move also passes it as the postCacheCount argument to MoveLocationInternal. Its sibling is PRE_CACHE_ITEM_COUNT, and the parameter names are preCacheCount and postCacheCount, so "CATCH" is plainly a misspelling of "CACHE". It makes anyone reading the code wonder whether it means something else.

The fix is a pure rename. The value stays 10 and every use site switches to the new name, so behaviour is unchanged. I'm not adding any compatibility alias, because the constant is private. Nothing outside the class can depend on it, and it only needs updating in this file. Other files in the project may have similar misspellings that are worth a separate look. No new test is needed beyond the project still compiling and the road building and moving the same number of items as before.